The level editor's spot export sometimes writes JSON that a standard parser rejects. If the highest-numbered "quanN" object is missing from the scene, the output keeps a stray comma after the last spot in the "group1" list and after the last entry in "parts1". A spot with no children, or a child without a BoxCollider, also leaves commas that break the file. Designers should be able to skip the last spot, or use plain marker objects, and still get a valid file with the expected keys, because the game loads these configs as JSON.

ReadGameData builds the JSON by hand with a StringBuilder. In "group1" it loops i from 1 to needFindCount, skips any index whose "quan"+i object GameObject.Find does not return, and adds ",\n" unless i equals needFindCount. The parts section ends each spot's closing brace the same way. So when the object for needFindCount is missing, the last spot actually written still gets a comma, and the array or object closes straight after it. The doc comment already admits this.

The fix for both lists is to decide which index is really last before the loop. I scan downward from needFindCount with GameObject.Find until an object turns up, and call that lastFound. Both comma checks then compare against lastFound. Gaps in the middle are already handled, because every found spot that is not the last still gets its comma. If nothing is found, lastFound drops to 0, no index matches, and no comma is written. I could track "first element written" and emit leading commas instead, but that would change both loops more than needed. One extra pass of Find calls is cheap for an editor tool.

Inside a spot object there are two more problems. The position entry always ends with ",\n", which leaves a dangling comma before "}" when the spot has no children. Each child's position entry is written with "],\n" even when no BoxCollider entry follows. For a non-last child that produces two commas in a row, and for the last child it leaves a trailing comma. My approach is to make every entry responsible only for the separator before it. After the position entry, a comma goes out only if childCount is greater than 0. The child position entry ends without a comma. The Box entry starts with ",\n", and the per-child comma between children stays as it is. I also update the comment on that comma and the summary comment so they match.

The comment about duplicate keys from children that share a name still describes the code accurately, so it stays. Keys and value formats otherwise remain unchanged.

A test should load the editor level, raise needFindCount so the final spot is missing, and add a bare spot object with no children. It should also give an existing spot a child that has no collider. Then it parses the output file with a real JSON parser. It should check that "group1" lists exactly the spots that exist, that the parts for the spot with the extra child list the position, each child, and each Box entry in order, and that the bare spot has only its position key.